The shared helper class for running SAS batch jobs and checking SAS names is called `Class1`. The name says nothing about what it does, so readers of the form code and the tests cannot tell what the calls mean. It should have a descriptive name, with every caller updated and behaviour unchanged.

In this file, two places build a submit.bat from `versionstr` and then hand its path to the static `Class1.Submit_bat`. That helper prepares submit.bat to run in the current environment, making it a #!/bin/sh script with execute permission on Unix. The same class also provides instance methods: `Sasdisp`, `Sasname_chk`, `Sasnamelist_chk` and `Seisupos_chk`. Its generic name hides all of this. I'm renaming the class to `sas_tools` rather than splitting it or moving methods around, so the change stays a pure rename with no change in behaviour.

Every reference has to change at once, or the build breaks. That covers the static `Submit_bat` calls in this file and the other forms, the `new Class1()` instance calls and the `Class1 c1` local, and the test setup that calls `Submit_bat`. The class file itself should probably be renamed to match. The existing tests should pass unchanged apart from the updated call. I'll also search the rest of the project, including the designer files, for any leftover `Class1` references.